Maps that point existing project properties at an outside table do not work yet. An example is mapping a drawing's Title onto a column of a vendor database. The mapping can be created in the XDb reference dialog. But when the Data Manager refreshes, or the tree reloads that reference, it fails with "Outside data source … cannot be read here."

What should happen instead:
- Refresh and reload read the outside table.
- They copy the mapped values into the project rows whose key matches an outside row.
- They save those rows.

This should also work when the data link dialog produced an OLE DB provider for ODBC drivers (MSDASQL) connection string.

Right now `PnPXDbReference.Fill` just throws `NotSupportedException` with "Outside data source … cannot be read here." `ResetCache` throws the same exception. So the Data Manager's refresh in `PnPDataGridMainFrame.UpdateXDBReferences` cannot get through a project with XDb references. It probably calls `ResetCache` on extensions and `Fill` on the others. Reloading one reference through `XDbReferenceLoader` fails the same way. `PnPXDbDatasource` can already open a connection and list columns. It sends SQL Server's OLE DB providers through SqlClient and everything else through OLE DB. An MSDASQL string, such as one pointing at an SQLite ODBC driver, therefore lands on OleDb, which probably cannot open it in our environment.

I want `Fill` to do the real work:
- Read the referenced table through a new internal `ReadTable` on the datasource, which runs a plain SELECT * on the quoted table name.
- Walk the referencing table's rows.
- For each row, find the first outside row where every position of `Referencing.ForeignKey` equals the same position of `Referenced.PrimaryKey`.
- Compare values as invariant-culture text, ignoring case. That way a REAL 12.5 outside still matches a local value, and 'P-101' matches 'p-101'.

A null local key never matches. Rows without a match are left alone. Each mapped column is written only when its text differs, and DBNull becomes null. The read rows are kept in a field, so `ResetCache` simply drops them.

For saving, I use `AcceptChanges` with a `PnPRowIdArray` of only the rows that `Fill` changed. This is better than a blanket `AcceptChanges`, which would also commit the user's unrelated pending edits. For MSDASQL, the OLE DB wrapper has to be peeled off. I remove Provider, then take Extended Properties as the ODBC string when it is present, and otherwise the remaining keys. User name and password go in as UID and PWD, and the connection is opened with `OdbcConnection`. Everything else keeps its current route.

The edge cases I care about:
- Composite keys where only some parts match must not match.
- Case-differing duplicates are possible. The first outside row in read order wins, so the data-objects test puts a 'Wrong' row that only matches on Tag ahead of the fully matching one.
- Quotes inside key values.
- A local row with no outside counterpart, which must stay null rather than be blanked.

A test at the data-objects level pins the whole-key, text, ignore-case matching. It also checks that only changed rows are saved: a pending Equipment row must not survive a reopen.

The UI-side test has to show the real pieces working together:
- Create the mapping through the dialog, using the "create source" button, the data source combo, and both key and column maps. `PnPDrawings` has D1 and D3, and the outside SQLite file has D1 and D2.
- Add an extension reference beside it, so `ResetCache` is exercised too.
- Invoke the frame's `UpdateXDBReferences`.

The frame's constructor themes it with WPF colours that Mono lacks. So I take the frame uninitialized with `FormatterServices`, suppress its finalizer, and set `m_ProjectPart` by reflection. I also build the internal `InternalPnPDataManager` with its `MainFrame` pointing at that frame.

After the refresh, the test asserts:
- D1's Title is "Pump skid".
- D3 stays null.
- `HasChanges` is false.

Then it updates the outside row. It checks that `GetReloadRefNames` returns just the source mapping, without the extension. Finally it reloads that reference and expects "Pump skid B", which proves a reload really reads the outside table again rather than reusing cached rows.

I also need to check that the test project references Microsoft.Data.Sqlite and the PnPDataManager and DataGrid assemblies. The SQLite ODBC driver must be available wherever the tests run.